On the main bill form, choosing the transfer item to import a bill file does nothing. The import routine is not attached to any menu item. It also refers to a file-name box, a data grid, a tab control and tab page, and a connection-opening call on ImportContext under names that do not match the form or the import context. The code cannot build against them. The transfer item should open the file dialog, load the chosen file's bills into the form's main grid, show the file path in the form's file-name box, and switch to the bills tab.

ImportBillFileClick has no Handles clause, so nothing on the form ever calls it. Inside, it writes the chosen path to txtFilePath and clears and fills InvDGV. It switches tabMain to tabBills and opens the database through ImportContext.Connect. Its neighbours in the same partial class use other names for what are probably the same controls. The CSV import uses txtImportFile and tabMainBill, the append routine uses dgvMainRent, the SQLite export uses dgvListBill, and printing uses dgv_Ainvoice. The form probably declares one file-name box (txtFileName), one grid (dgvData) and one tab control (SuperTabControl1 with SuperTabItem1), so each stale name is a build error or points at the wrong control.

I will attach the handler to itemTransfer.Click with a Handles clause rather than an AddHandler call in the constructor, because the CSV import, save, print-all and key handlers are also being attached through Handles. I will replace each control reference with the form's actual control. The call that opens the database becomes ImportContext.OpenDatabase, which the export routine will also use, so both paths share one method on the context. The export also switches from oConnect to Connection, the same property this handler already uses.

The flow stays the same. An existing connection is still closed and disposed before reconnecting, and Open is still called only when the state is Closed. The HasRows guard still sits before Rows.Add(count), because that call throws when count is zero. Tab selection and FillPeriodItems still run even when the dialog is cancelled. The cell indexes and query text come from StringResourceTable and EmbeddedResource lookups, and I leave those as they are. One thing still needs a check: that these resource indexes match dgvData's column layout, since the grid was under a different name before.

The other partial files of frmMainBill need the same renames, and their handlers need their Handles clauses: the CSV import, printing, saving to SQLite, the shortcut keys and the print-report checkbox. A test should build the project, click itemTransfer and pick a SQLite bill file. It should confirm that dgvData has one row per table row, that txtFileName holds the path, and that SuperTabItem1 is selected. Cancelling the dialog should still leave the bills tab selected. A second import should reconnect without error after the first connection is disposed.